Two problems in MachineConfiguration. Integer settings outside the 16-bit range make reading fail with an overflow, even though the value is returned as an int. Also, walking the quoted variable values with FindFirstVariableValue and then FindNextVariableValue returns the same entry again unless the caller replaced it first. Large integers should read correctly, and iteration should move to the next quoted value every time.

The integer getter reads the string with Convert.ToInt16 and then casts the result to int. Any value below -32768 or above 32767 throws OverflowException even though the return type can hold it. The fix is to parse with Convert.ToInt32 directly. The old comment explains the limit and then goes away. The failure simply moves to the 32-bit bounds, which matches the return type.

FindFirstVariableValue leaves LastIndex on the match so that SetActualVariableValue replaces that entry. FindNextVariableValue then starts scanning at LastIndex without incrementing, so right after a hit it finds the same quoted entry again. A caller that skips the replacement loops on the same name. I'll have FindNextVariableValue increment LastIndex before it scans, so it steps past the current hit whether or not the value was replaced. I'll update the comment in FindFirstVariableValue to match. Any caller that advanced the index itself, or relied on the repeat, probably needs a look.

A test should create a configuration like Jaw,OFSX="W",OFSY="D". The first call should succeed, the next should return "D" with quotes, and a third should return false.